The tests that check our encrypted PDF output open the file in ReadOnly mode. That mode probably does not exercise the library's password handling the way we rely on. The tests should still prove three things. The PDF cannot be opened without a password. It opens with one page using either the "User" or the "Master" password. This must hold in every test that makes these checks.

Two tests check the same things about an encrypted PDF. One looks for the KeyLength marker in the raw bytes and then opens the file. The other does the same for the archived output of a run. Both call PdfReader.Open with PdfDocumentOpenMode.ReadOnly: with no password, expecting ThrowsAny, then with "User" and, in the KeyLength test only, with "Master", expecting PageCount of 1. My concern is that ReadOnly probably treats password checking differently from the modes that read page content. The library version may also mark it as obsolete. Either way, the "throws without a password" check could pass or fail for reasons that have nothing to do with our encryption.

I am switching every call to PdfDocumentOpenMode.Import. That mode is probably the one the library supports for reading pages and has to decrypt the document to do it. Modify would also work, but these tests only read. I need to change all three calls in the KeyLength test and both calls in the archived-run test. If only some are changed, a failure would not tell us which mode caused it. The assertions stay as they are: opening without a password must throw, and the user password, and in the KeyLength test the master password, must give exactly one page.